Enemies in EnemyGeneralBehaviour keep most references to other scripts (arm movement, character data, billboard, item and enemy arrays, world functions, animation, message text, orc combat, keyboard, item functions, global controls, the simple melee attack box) as plain Component fields. Every use has to go through dynamic calls, which hides typos and signature mismatches until runtime and makes new work clumsy. I want these references held by their real script types. I also want the enemy to expose what the upcoming disarm and weapon-drop behaviour needs: a dropped weapon object, hand transforms, a timing value, and layer masks for geometry and characters.

Right now the class declares armMove, characterData, billboardCharacter, itemArrays, enemyArrays, worldFunctions, anim, messageText, orcCombatBehaviour, keyboardInterface, itemFunctions, globalGameControls and attackBoxScript as Component. The static characterData and globalGameControls are shared across all enemies. Because of the loose type, calls on them probably go through dynamic dispatch or runtime invoke helpers, so the compiler never checks member names. Other scripts are already moving the same way: GlobalGameControls now types its static armMove as ArmMove, and ArmMove types its own helpers such as StaminaGraphics, CharacterData and KeyboardInterface. Enemies should follow that so typed members, like the CharacterData disarm and head-explode helpers, can be called directly.

I could leave the fields as Component and cast at each use. That scatters casts and still fails late, so typing the declarations is cleaner. The catch is every assignment site. Any GetComponent("Name") string lookup returns Component, and it needs a cast or the generic form. Otherwise the file won't compile, so I'll have to find and fix each one. The anim field's type is anim_character, an odd lowercase name, and I should confirm it matches the real script. Serialized public fields aren't involved except the statics, which carry NonSerialized, so inspector data shouldn't be lost.

For the disarm work I'm adding public weaponDrop, dmr, leftHand and rightHand, and dmTime defaulting to 0.5. I'm also adding private masks: geometryLayerMask as bit 14, and playersNonPlayersLayerMask as the literal 134300160. I still need to check which layers that constant covers. The prefab references must be wired in the editor. A test should show enemies still initialise and attack with typed references, with no null casts from mismatched component types.